When the phonebook's sync account list is refreshed, the previously selected account is not always kept. A stale selection can survive when its name no longer exists, because a fallback to the first account never happens. Separately, the item refresh crashes while logging if the group or match lists are absent. Both should behave sensibly instead.

While restoring the sync account, the code searches _repository.syncAccountList for an account whose Name matches the old one and assigns CurrentSyncAccount. It falls back to the first entry only if CurrentSyncAccount is null. CurrentSyncAccount probably still holds the old object at that point, so if no name matches, the check never fires and the stale account stays selected. I'll track whether a match was actually found during the loop and fall back to syncAccountList[0] only when nothing matched. Re-setting CurrentSyncAccount to null first is another option, but it could fire change handlers needlessly, so a local flag is cleaner. The last-match-wins rule for duplicate names stays as it is. An empty list would still break the fallback, and that needs a separate look.

In the item refresh, the log line dereferences groupList and matchList, which can apparently be null. I'll log 0 for a null list. I'm leaving dataList alone. Tests should cover a renamed or missing account falling back to the first entry, and a refresh with null group and match lists.